The interop wrappers for LongPressTrigger, and the same kind of wrappers across the other game classes, pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by ref. That does not match how the invoke binding declares that parameter, so these wrappers do not build against it. Every call site needs to pass the slot the way the binding expects. Native exceptions must still come back as managed exceptions, and the return values, unboxed floats and strings must behave exactly as they do today. Until then, none of the affected classes can be used.

Every wrapper method in LongPressTrigger follows the same pattern. Its instance methods check the receiver with Il2CppObjectBaseToPtrNotNull, and each wrapper declares a local IntPtr exc set to default. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the receiver (or IntPtr.Zero for statics), an argument array or null, and finally ref exc. Afterwards it hands exc to Il2CppException.RaiseExceptionIfNecessary. Some wrappers also convert the returned IntPtr: GetCurrentState goes through Il2CppStringToManaged, and the two compiler-generated lambdas unbox a float with il2cpp_object_unbox. The nested state machine's MoveNext and SetStateMachine pass the unboxed receiver.

The problem sits in that last argument. As I read the binding, il2cpp_runtime_invoke declares its exception slot as out, not ref. A ref argument against an out parameter does not compile in C#, so the whole class fails to build. I'll confirm that against the declaration before touching anything else. The other classes I'm looking at, InstructionRequestReleaseEffectByActor, Procedure_DoActiveBackTrack and DifficultMode_PanelCtrl, have the same mismatch. They just name the local differently: intPtr, num, value, value2.

The fix is to pass the slot as out exc at every call site and leave everything else alone. I could instead change the binding to take ref so the callers stay as they are. But the binding is shared, and other code probably already calls it with out, so changing it would break more than it fixes. Wrapping the call in a helper is also unnecessary for what is only a keyword mismatch. Keeping each edit to that one token keeps the wrappers easy to compare against each other and against the native method table.

I'm keeping the existing zero-initialisation of exc even though out does not require it. If the native side leaves the slot untouched on success, the local should still read as zero, so RaiseExceptionIfNecessary stays quiet. That holds at least when the IntPtr is passed straight through. DifficultMode_PanelCtrl uses Unsafe.SkipInit for value2 instead of initialising it. That is acceptable only if the callee always writes the slot, which still needs a look. The receiver handling, the stackalloc argument arrays, the unbox of the state-machine receiver and the float and string conversions all stay as they are. So do the explanatory comments about rethrowing and unboxing, since the behaviour they describe is unchanged.

The change has to reach every generated wrapper that calls il2cpp_runtime_invoke, not only this file. I'll search for the invoke call followed by a ref argument across the project to catch the variants with other local names. That includes the virtual-dispatch forms that first call il2cpp_object_get_virtual_method, like Title and Run. Any call site I miss will keep the build broken, so I'll rebuild the whole project afterwards rather than trust the search.

A test should pin down behaviour, not the keyword. Calling a native method that throws, such as one of the LongPressTrigger private methods set up to fail, must still surface a managed exception. A normal call must not raise one. The static GetCurrentState must return the same managed string, and a null native string must still come back as null. The lambda wrappers must still return the correct float. Constructing a LongPressTrigger through the parameterless constructor must succeed. For the async state machines, one MoveNext should run to completion without faults, to show that the unboxed receiver path is unaffected.